The branch lookup that is filtered by the login branch's header returns branches that earlier filters should have excluded. The paged result also comes back without a correct total count. The filtered branch list and its total need to agree so paging and counts show the real number of matching branches.

When a login branch number is given, the code looks up that branch's branch_header. It then reassigns result from Repository.t_bd_branch_info again, keeping branches whose branch_header or branch_no first four characters match. Building the query from the full table throws away any filters already applied to result earlier in the method. The fix is to narrow the existing result instead of starting over from the repository. I keep the Substring(0,4) matching as it is. Rebuilding the query and copying the earlier conditions into it would also work, but that would duplicate them and drift out of sync.

Further down, msg is projected, with apply_branch_name and other fields, and then paged when pageIndex and pageSize are set. The total out value needs to be set from msg.Count() before the Skip/Take, so it reflects every match and not one page. I still need to check whether total is assigned anywhere else, for example defaulted earlier. A test should combine the header filter with another filter and assert total equals the unpaged count.